The XAML-backed user controls, such as Běh2 in the Vězeň namespace, carry their own XAML loading and element-wiring code. That code has to be hand-maintained alongside the markup. It should come from the XAML build instead, so editing the markup keeps working without touching the class.

Right now Běh2 is a plain class. It keeps a _contentLoaded flag and implements InitializeComponent itself, loading its XAML with Application.LoadComponent from a hard-coded relative pack URI. It also implements IComponentConnector.Connect, which assigns connection id 1 to flowRoot2995. All of this mirrors what the XAML compilation step normally owns. If the markup is compiled as a page of this class, its half would clash with these members. Any rename or new x:Name would also need matching hand edits here.

So I make Běh2 partial and drop _contentLoaded, InitializeComponent and Connect. The constructor still calls InitializeComponent, and the other half has to supply it. I keep the flowRoot2995 field and the GeneratedCode attribute. Whether the XAML side also declares flowRoot2995 still needs a look, because a second declaration would not compile. The same reshaping applies to the sibling controls like Omráčení, Životy, Život, Pozadí, Voda5 and the Písmeno classes. I also need to confirm each XAML file's x:Class matches its namespace and class name. A test should construct each control and check that it loads without error, and for Běh2 that flowRoot2995 is non-null afterwards.